Granting a specific user access to a registry key does not work: the access entry built for the user does not identify them correctly, and cleanup of the user's SID can misbehave. The key's ACL should end up with an entry for exactly the named user.

Right now the explicit access entry sets its trustee form to TRUSTEE_IS_SID, but fills the string Name field with Marshal.PtrToStringAuto(m_pUserSID). That reads the binary SID bytes as if they were characters. With TRUSTEE_IS_SID, the API expects the name pointer to be the PSID itself, not a string copied from it. So the trustee passed on is garbage, and the ACL build either fails or targets the wrong account. Since Name is declared as a string in TRUSTEE, I can't just hand it the raw pointer without changing the struct marshaling, and other code that uses it would probably need a look. The simpler route is TRUSTEE_IS_NAME with the user string that is already in scope, and letting the system resolve it.

Cleanup has its own problem. FreeSid is only correct for SIDs from AllocateAndInitializeSid. m_pUserSID is probably allocated by a routine that expects LocalFree, so I'll free it that way. I still need to check how it is allocated.

A test should confirm two things. After the call, the key's DACL holds an ACE whose SID matches the named user. Disposing the object must not fault. Names in both plain and domain\user form are worth covering.